The sound-level serial sender has some needless round-trips and temporaries. It turns a string into a char array and back before writing it to the port, and it keeps a local only to return it. The output stays the same, but the extra steps make the code harder to read. I want this cleaned up with no change to the frames sent or the values returned.

The sender builds the frame vol as leftPeakValue, a colon, rightPeakValue and a period. It then calls ToCharArray on it, wraps the result in a new string and passes that to port.Write. That new string holds exactly the same characters, so writing vol directly sends identical bytes. The peak-scaling helper multiplies by 100, stores Convert.ToInt16(vol) in a short named ret, and returns it. Returning the conversion directly keeps the same value. That includes the round-half-to-even behaviour the comment describes, where 42.5 becomes 42.

Other files are getting similar tidying of redundant casts and temporaries, so this matches that pass. I am not changing the frame format, the encoding or the rounding. A test should pin down that peaks of 0.42 and 0.07 still produce "42:7." on the port. It should also check that 0.425 still scales to 42 and that peaks of 0.0 and 1.0 give 0 and 100.